Ranged enemies such as the Archer never settle at a sensible distance. When they approach, they head for the mirror point on the far side of the player, so they overshoot instead of stopping. They should close in to about backOff units on their own side, retreat when crowded, and keep shooting.

In RangedEnemyMovement, the branch that approaches the player sets the destination to the player's position plus dirToCall. That is the enemy's full offset, reflected to the far side of the player. So the enemy walks through or past the player rather than holding its range. The existing test placed the player at 42.5 near the Archer and checked that it backed off past 47, so it never exercised the approach. The fix is to scale dirToCall to length backOff, computed as dirToCall times backOff over its magnitude. I keep the direction from dirToCall rather than inventing a separate one, so the enemy stays on whichever side it came from. A zero-magnitude dirToCall would divide by zero, so I still need to check that this branch cannot run with the enemy sitting on the player.

The combat test gets renamed and restructured. With the grunts killed and the player at 30, after 200 frames the Archer should sit near 35, which is backOff of 5 away. Then I move the player to 32 and check that after 50 frames the Archer retreats past 36.5. After a further 200 frames the player should be at 90 health, showing it still shoots.